When the lower player moves, the hologram now moves on screen, but the upper grid still records it in its old cell. Upper-grid moves then go wrong. After a loss reloads the scene, handlers from the destroyed game manager stay attached to static events. The grid should follow the hologram without losing blocks, and reloads should leave nothing stale behind.

Today, when the lower player moves, GameManage reads the target position from UpWorld.GetPlate at the new indices. It then sets Hologram.WorldPos and animates the transform, but never tells UpWorld. The upper grid's occupancy still has the hologram at its old cell. I can't simply call UpWorld.MoveObj unconditionally, because the hologram can cross a cell that holds something, such as the lab block. Overwriting that cell would drop the block from the grid. So I first check UpWorld.CanMoveObstacle with the direction and the hologram's current cell, and only call MoveObj to newPos when that passes. WorldPos and the visual move still happen either way.

Separately, GameManage's onWriting, onSpeaking and onCameraChange handlers hang on static events. Lamps no longer survives reloads, so each loss reloads a fresh scene and the old handlers probably fire on destroyed objects. I unsubscribe them in OnDestroy, and do the same in CameraChangeWorld and the old field. Tests should confirm the upper player can move onto the hologram's vacated cells and that LabBlock keeps its place after the hologram crosses it.